The shared test workbook builder can only produce the one well-formed seven-sheet book, so there is no easy way to write tests that feed the MRP run a workbook missing a sheet or carrying many extra items. The new rule tests, which stop the run on a bad workbook and check that nothing is written, need these variations. They also take the builder as a public theory parameter, so it must be usable there.

Right now Book is a non-public sealed class that always writes the seven sheets 品目, 構成, 製造, 購買, カレンダー, 在庫推移 and 在庫, with two items by default. The new rule tests take an Action<Book> through a public static TheoryData member. A public member cannot expose a less accessible type, so Book has to become public. I also want two knobs. The first is a Sheets count: after all seven sheets are added, Save deletes from the end until the count matches. Setting it to 6 drops 在庫 and gives the "sheet that does not exist" case without a second code path. The second is AddItems(n), which appends n purchased items C0, C1 and so on with no demand and returns the Book so calls can chain. That lets a test build a book with a set number of items without touching the BOM or orders. While I am here, the using ExMrp line is probably redundant inside namespace ExMrp.Tests, so it can go.

Trimming from the end is deliberate. Sheet order matters to the reader, and dropping a sheet from the middle would shift the others and blur what the test is exercising. Existing callers keep the default of 7, so for them the loop does nothing. The tests should pin the exact error text for each fault, check that the file bytes are unchanged after an aborted run, and show that a book with 28 extra items still imports and writes.